The advanced finder on ESRI layers does not build its search with the conventions of the workspace the layer sits in. Partial-text and case-insensitive criteria should use that workspace's own wildcard and upper-case function. A date criterion already follows the workspace's date syntax, but a date control placed on the form without an operator combo makes the search fail instead of matching the date exactly. The advanced finder should search a layer's own workspace correctly, with any form filter and row limit still honoured, and treat a date without an operator as "equals".

The ESRI advanced finder form already has its own `BuildQuery` overload. It takes a many-match wildcard string and an upper-case function name and fills two builders. `pSB` holds the generic query and `pSBEsri` holds the query in the layer's dialect. The date branch of that code already asks the dataset for its workspace. For a local database it writes `date 'Y-M-D'` when the path ends in ".gdb" and `#...#` otherwise. For a remote database it writes `date'Y-M-D'`. What this form does not do is decide what wildcard and upper-case name go into `BuildQuery`. The inherited `Find` probably calls it through another overload or with values that do not come from the layer's workspace. I still need to check the base to confirm this. Either way, text criteria can be built with the wrong syntax for a file or remote geodatabase.

The place to fix this is `Find` itself, overridden in this form. I will take the `ISQLSyntax` from the workspace of the ESRI table behind `ManagedTable`. I will then pass `GetSpecialCharacter(esriSQL_WildcardManyMatch)` and `GetFunctionName(esriSQL_UPPER)` into the existing overload. That keeps the syntax decision on the workspace, next to the date handling that already reads it. The other way would be to hard-code per-workspace strings in `BuildQuery`, as the date code does. That repeats knowledge ESRI already exposes and misses workspace types the date code does not cover.

The override has to keep the base behaviour the summary promises. It resets `m_bCriteriaDefined` and starts the walk from `m_pGroupRecherche` when one exists, otherwise from the form. A non-empty `Filter` is joined to both builders in parentheses, with " AND " only when something is already there. The query runs through `SelectOracle` only when a criterion was defined or a filter exists, and only when `bFound` is still true. Otherwise `ShowFound` gets an empty row array, so the list clears rather than returning the whole layer. The row cap comes from the `max_row_retrieved` attribute, defaulting to -1. Error handling follows the usual pattern. An `AppException` shows its own message. Anything else is wrapped with `ERR_ON_FIND`. The wait cursor is set back in `Finally`, whatever happens.

The date criterion has its own defect. Every branch appends `pControlOperator.SelectedItem`. If a date control has no companion operator combo, that is a null dereference, and the whole search fails inside the `Find` error handler. I will compute a `strOperator` once, defaulting to "=" and replaced by the combo's selected item when a combo exists. Then I will use it in all four places: the ".gdb" branch, the other local-database branch, the remote branch and the generic `pSB`. Only the ".gdb" branch keeps its space around the operator. I leave the spacing of the other branches as it is.

Getting `ISQLSyntax` casts the workspace directly. That should be fine for the workspaces an ESRI layer lives in. The file-system case in the date `Select` still appends nothing, and I am not changing that here.

A test should load an advanced finder over a layer in a file geodatabase. It should search a text column with a partial, differently-cased value and expect only the matching rows. It should also cover a date control without an operator combo, expecting an exact-date match and no error shown to the user. With no criteria and no filter, the list should stay empty. With a `Filter` set, the filter should narrow the results.